The Excel button produces a workbook with no data in it. It should write the downloaded scanner records from the records grid into C:\thermobarexcel.xlsx, with the column headers in the first row and one record per row below. Users expect the export to contain what they see in the grid.

Right now the export loop walks DataGridView1's rows and columns, and its innermost loop has an empty body. Nothing is ever assigned to xlWorkSheet.Cells, so the saved sheet stays blank. The loops also read the wrong grid: the downloaded records probably sit in DataGridView2. I'll point all three loop bounds at DataGridView2. In the inner k loop I'll write each column's HeaderText into row 1. After that loop, I'll write DataGridView2(j, i).Value into cell (i + 2, j + 1), so data starts on row 2, leaving row 1 for the headers.

The headers get rewritten on every pass through the cells. That's wasteful, but it is harmless, and it keeps the change small. As before, the row bound of RowCount - 2 skips the empty new-row entry.

A test should download two records and press Excel. It should then check that row 1 holds the grid's first header, that rows 2 and 3 hold the record values, and that row 4 is empty, which confirms the new-row entry is left out.